The shared report criteria control and the UDS client-list control now use different, more consistent names for their DP combo box, their search grid and its view. The grid's begin-edit and cancel-edit helpers are also called differently now. This master report screen still uses the old member names and the old static helper calls, so it no longer builds against those shared controls.

Update the screen to the shared controls' current members. It should compile again and behave exactly as before: DP selection handling, UDS grid validation on Preview, F2 client lookup, advanced-mode editing and initial focus.

Right now this screen reaches into two shared controls by member name. It subscribes `cboDP_SelectedIndexChanged` to `_ReportSelectionCriteria.cboDP.SelectedIndexChanged`, and the focus property returns `cboDP` when `Company.IsMultiDP` is true. It attaches `DgvUDSSearchView_PreviewKeyPressed` to `_UDSControl.DgvUDSSearchView`. It passes that view to `MyValidationHelper.IsValid` in the Preview path. In the F2 handler it reads `FocusedRowHandle` from the view, then reads `CurrentColumn.FieldName` from `DgvUDSSearch`. When the user switches between normal and advanced mode, it calls the static `MyTableViewEx.CancelEdit` and `MyTableViewEx.BeginEdit` with that view.

The shared controls have renamed these members. The DP combo is now `dpComboEdit`. The grid view is `dgvUDSSearchView`. The thing the F2 handler asks for its current column is `dgUDSSearchView`. The edit helpers are now `CancelEditExtended()` and `BeginEditExtended()`, called directly on the view. The letter screens carried their own old variants, such as `cmbDP`, `cboMultiDp` and `DgvSearchGUDS`, and they move to the same names. So the cause is the rename in the shared controls, not any logic in this screen. I am following the controls' naming instead of adding old-name aliases to them, because aliases would bring back the inconsistency the rename is meant to remove.

The work here is mechanical. Every touch point takes the new name, and the surrounding logic stays as it is. The `FocusedRowHandle < 0` guard, the F2 key check, the `"cClientBoid"` field comparison and the call to `ShowClientSearch("uds")` do not change. The storyboards started after the edit calls, the reset of `UDSClientCollection` in advanced mode, and the order in which `ValidateFamilyCode` runs after grid validation in Preview are also unchanged. I still need to confirm that `BeginEditExtended` and `CancelEditExtended` do what the old static helpers did. If they differ, even subtly, entering and leaving advanced mode would quietly change behaviour.

Event wiring needs care. The subscriptions in the constructor area and in `ChangeUIComponent`, and the matching unsubscriptions in the cleanup method, must point at the same renamed object. If only one side moves, the handler would never detach from the combo or the view. That would keep this screen alive after close, or fire `cboDP_SelectedIndexChanged` on a dead form. So I update both sides of the `dpComboEdit` and `dgvUDSSearchView` pairs together.

The F2 path has one subtlety. The old code read the focused row from the view but read the current column from a differently named member. The new names keep that split, with `dgvUDSSearchView` for the row and `dgUDSSearchView` for the column. I keep it exactly that way and do not collapse both onto one object, because I have not verified which one exposes `CurrentColumn` as the old member did. The letter screens need the same edits, and their field names and reload calls stay as they are.

To test this, the project first has to build. Preview with an invalid UDS row must still be blocked before the family-code check. Pressing F2 on the client-id column of a focused row must open the client search, and F2 with no focused data row must do nothing. Toggling advanced mode must start with an empty, editable list, and toggling back must cancel editing. In a multi-DP company, initial focus must land on the DP combo, and otherwise on the primary-DP checkbox. After the screen closes, changing the DP or pressing keys in the grid must not reach its handlers.